Callers of several combat methods, such as running a unit's turn or an action phase, have to spell out boolean flags even when they want the ordinary behaviour. That makes call sites noisy and easy to get wrong. The usual values should apply unless a caller asks otherwise.

Today RunUnitTurn needs an explicit allowTheft, even though the parameters after it (overrideTargets and ignoreAttackPrevention) already have defaults. RunActionPhase needs both canAttackOrHeal and canFireTriggers, and it passes them straight to QueueAndRunTrigger. Most callers probably pass the same values every time: theft off, and attacking and triggers on. So I am giving allowTheft a default of false and the two action-phase flags a default of true. I am not adding overloads, because optional parameters fit the pattern these signatures already use and keep a single body for each method.

Other managers get the same treatment in step, so their call sites can drop redundant arguments too. One thing needs care. Some calls name later parameters by name, such as roomIndex in CurrentMoonPhaseMatches, and some pass every value in order, such as RelicAdded.Dispatch. Those have to stay unambiguous, so I will check that the intended overload still resolves and write the arguments out in full where that is unclear. A test should pin down that calling RunUnitTurn without allowTheft does no stealing, and that calling RunActionPhase with only the trigger and attacker still attacks and fires triggers.